Dungeon feature placement misbehaves on some floors. Rooms near the top or right edge of the grid can crash with an index-out-of-range error. After one room sets its side flags, later rooms skip candidate spots. Non-square floors get part of the grid skipped, or overrun, when scanning for tiles of type 2 or 6. One corridor-side candidate carries the wrong facing value. Magic mosses on corridor tiles check the same neighbour twice and never check one side. Placement should stay in bounds, consider every room and tile fairly, and use consistent directions.

The room loop collects candidate positions in `array` by probing the tile just beyond each side of a room. Each side is guarded by an entry in `flagArray`, and a side's entry is set once it is resolved. At the top of each room's pass only `array` is recreated, so `flagArray` probably keeps its values from earlier rooms. Once any room marks a side as done, every later room skips that side. I'll allocate a fresh four-entry `flagArray` next to `array` so each room starts clean.

The edge probes compute `room.originY + room.sizeY + 1` and `room.originX + room.sizeX + 1`. They compare these with `<=` against `GetLength(1)` and `GetLength(0)`, then index `floor.grid[i, j]` with that value. When the sum equals the dimension length, that is one past the last valid index and throws. The guard has to be a strict `<`. I'm changing only the comparison and not the probe offset, because the probe itself is meant to look one tile beyond the room's far edge.

In the branch that sets `flagArray[3]`, a `Vector4` is pushed with 1 as its third component where I expect 0. That component is probably a facing or orientation code. This candidate then disagrees with what the code that consumes `vector` expects for that wall, so it should be 0. I still need to check the consumer to confirm what each code means.

The scan that looks for tiles equal to 2 or 6 bounds its outer index `num` by `GetLength(0)`. Its inner index `j` is also bounded by `GetLength(0)`, even though `j` indexes the second dimension. On a wide floor that overruns, and on a tall floor it stops early. The inner bound should be `GetLength(1)`. Both loops still start at 1, and I'm leaving that as is.

In `MakeMagicMossesForCorridorTile`, `vectorArray2` lists (-1,0), (0,1), (0,1), (0,-1). The repeated (0,1) means the left-to-right offset never appears. It is paired by index with `numArray` rotations 270, 0, 90, 180 and with `vectorArray`'s four cardinal directions. The third entry should be (1,0) so all four directions are distinct. A sensible test builds a small non-square floor with a room flush against the top and right edges and asserts no exception. It should also check that a second room still yields candidates on sides an earlier room already resolved, and that every tile of type 2 or 6 is visited. For the moss routine, it should check that the offsets are four distinct unit vectors.